The checkerboard calibration remap call leaks unmanaged memory every time it runs. The destination image buffer it allocates for the native call is never released. Repeated remapping, for example per frame in a loop, keeps growing process memory. The call should release everything it allocates.

Right now the remap method allocates a block sized for MvpImage with AllocHGlobal. It then immediately overwrites imgDstPtr with the result of MarshalTool.MarshalStructureToPtr(imgDst), which probably allocates a second block of its own. That leaves the first allocation orphaned. Nothing is freed after mvpCalibRemap either. The native side may also replace imgDstPtr through the ref parameter, so freeing imgDstPtr afterwards would risk freeing memory that native code owns.

My fix is to marshal imgDst into the block I already allocated with Marshal.StructureToPtr, and to keep a separate copy of that pointer before the call. After reading the result back from whatever imgDstPtr now points to, I free only my saved block. That stays correct whether or not the native code swaps the pointer.

A test should run remap many times and check that unmanaged memory stays flat. It should also check that the returned image still reads correctly. Similar leaks elsewhere, such as the shape-matching contours and the pattern-inspection buffers, are being handled alongside this.